The editor's text background dialog has no way to group backgrounds into categories, so its dropdowns cannot be filled. Static and dynamic backgrounds should be grouped by the categories in ClassificationConfig.json, in that file's order, with each category's display-name key available. This lets users browse backgrounds by category.

Today EffectCommon's InitData reads EffectBackDataConfig.json into StaticBackConf, DynamicBackConf and ParticlesBackConf. It also records which page each background type belongs to. Nothing records a category, so the dialog has nothing to group its dropdown entries by. I'll give EffectBackData a classification id and have InitData read ClassificationConfig.json into an id-to-language-key map. If that file is missing, the map stays empty.

After loading the backgrounds, I group the static and dynamic lists by category. I walk the classification keys rather than grouping the backgrounds themselves, so the categories come out in config order and a background with an unknown id is left out. Categories with no backgrounds on a page are omitted, so the dialog never shows an empty entry. The new collections are cleared at the start of InitData along with the existing lists, so calling it again does not pile up entries.

The test should pin down the category keys and their order for each page, the order of backgrounds within a category, and the name key of a category.